The drag-commit and resize-end paths in ShapeEditor call helpers whose names do not say what they do. Names like BeginShapeUpdate, EndShapeUpdate and SelectShape read like bracketing or selection steps, not moving or repainting. The same "clear the resize anchor" step also goes by several names across the partial class files. Renaming these makes the move and resize flow readable without changing how shapes behave.

Right now, CommitShapeAction undoes the last command and then calls BeginShapeUpdate(view, sheet, false, true) before it reads the selected shapes. The drag-cleanup path calls EndShapeUpdate(view, sheet, true, true). When the drag target has moved and is a child, it then calls SelectShape on dragTarget.Root. When an anchor is set, it finishes with ResetResizeAnchor. Read in context, the first call moves the selected shapes, the second paints them in the viewports, and the third repaints the root object rather than selecting it. So I am renaming them to MoveSelectedShapes, PaintShapesInViewports and PaintObjectInViewports. The argument lists stay as they are, and the intent is no behavior change. I still need to check each body to confirm the new name fits.

The anchor cleanup is the subtle part. ResetResizeAnchor here, ResetCursor and OnResizeAnchorChanged in the other partial files all collapse into a single EndResize. I need to check that these really were one operation before merging them, or cursor or repaint behavior could drift in one path. The same sweep covers other names in those files: GetTargetBounds, InvalidateConnector, the ResizeAnchor members (N/E/S/W become Top/Right/Bottom/Left, NoDirection becomes None), and the lock object used for the shared timer. All call sites have to move together for the class to compile. A test should drag a shape and resize a grouped child, then check the final bounds, the undo entry and the cursor state after release.